The managed four-wheel car component can hand out a single wheel of its native car state by id, but it has no way to reach a whole front or rear axle in place. Axle-level work, such as the new fixed-step drift context update, needs in-place access to an axle of the car it belongs to.

Right now this class reaches native data only per wheel, through GetNativeWheel and the wheel-pointer path, with wheelId mapping to axle and side. Anything that reasons about a whole axle, like ground averaging or drift handling, has to rebuild it from two wheels or copy the axle struct, and a copy drops any writes. I want a private unsafe helper that returns a NativeAxle pointer into _nativeCarDynamics, choosing NativeFrontAxle or NativeRearAxle with UnsafeUtility.AddressOf. This matches how wheel pointers are already handled, and it pairs with the new NativeAxle.GetWheel(AxleSide) accessor on the other side.

Since the pointer aims into this object's own field, it must not be kept across calls that could reassign _nativeCarDynamics. Keeping it private keeps that lifetime local. Any FourWheelAxle value other than Front resolves to the rear axle.

ComputeAxle and ComputeAxleSide are becoming extension methods, so wheel-id-to-axle routing can read fluently. That probably means wheel lookups could later go through GetAxle(...)->GetWheel(...). A test should check that a wheel modified through the axle pointer matches what GetNativeWheel returns for that id, for all four wheels.